The story slideshow controller keeps its UI Image component in a field called spriteRenderer. That name suggests a SpriteRenderer, which this object does not use. Anyone reading the fade and slide-advance code is misled about which component it drives and which colour and sprite semantics apply. The field should carry a name that matches its type. The fade timing, slide order and scene loading must stay exactly as they are.

The controller fetches an Image with GetComponent<Image>() in Start. It assigns sprites[index] to it and starts the Splash coroutine. Splash sets the colour to black, then lerps the colour toward white until it equals white. It waits showDelay seconds and lerps back to black. Then it either advances index and swaps the sprite or, after the last sprite, takes the else branch that probably loads nextScene. Every one of these touches goes through a private field named spriteRenderer, though its declared type is Image. I want to rename it to image so the name says what it is. I also considered changing the type to SpriteRenderer to match the name, but the component on this object is an Image, so that would break the lookup.

Because the field is private, every reference lives in this class. I can rename all uses in Start and Splash together: the sprite assignments, the colour reset, both loop conditions and both Lerp calls. The logic must not move. The loops still compare colour for exact equality with Color.white and Color.black, and the lerp fraction is still (Time.time - startTime) / dur with dur at 10f. Nothing else should need to change, though a quick project search for the old name in comments or docs is worth doing. There is no real behaviour to pin down in a test. Playing the scene and seeing the same fade-in, hold, fade-out and advance on each slide is enough.